When a user edits an invoice's subject (ins) or reference tax id (irtaxid) in the Headers grid and then sends it again, the new values never reach the tax system. The send and the recorded send should carry the edited subject and irtaxid, so a corrected return or amendment goes out correctly.

In the send loop, each checked grid row is resolved by SPFId and FPId to a TaxPayerInvoice in RunTimeData.taxPayerData. Its header is what gets sent. The edit tools, however, write the new ins and irtaxid only into the "Header" DataTable of RunTimeData.TaxPayerInvoice. Nothing copies them back to the header object, so the send still uses whatever was loaded at first. My fix is to look up the matching "Header" DataRow by the same SPFId and FPId right after the header is taken, and copy ins and irtaxid from that row onto it. Doing this at send time means the invoice data does not have to be rebuilt. It also covers edits made before the send whichever path made them. An empty irtaxid comes through as an empty string.

The row lookup uses First(). It probably always finds a row, because the grid is bound to that table, but this is worth checking. The test should edit ins to 4 and set an irtaxid on a previously failed invoice, then send it. It should assert that the new rep-ops record has Ins 4 and the edited IrTaxId, and that the received invoice header has Ins and Irtaxid equal to the edited values. Separately, the headers grid probably needs its own BindingContext, because its tab is detached until shown.